Loading menus is all-or-nothing across the three menu folders ($(CC_DEF), $(CC_DEF)calmeno and $(CC_DEF_USER)). If one folder is missing or one .men file fails to load, every later file and folder is skipped, including the user's own menus. A failure should cost only the rest of its own folder, and the other folders should still load.

Today loadMenFiles wraps all three folder loops in one try. The loops are for $(CC_DEF), $(CC_DEF)calmeno and $(CC_DEF_USER), where user menus are loaded in blue. Directory.GetFiles throws if a folder does not exist, and cc_LoadMen can throw on a bad file. Either way, control jumps past the remaining loops. So a missing calmeno folder hides the user's menus entirely. The comment above the block already describes this, and it needs rewriting to match the new behaviour.

I'll give each folder its own try/catch. Each catch appends "FEHLER: " plus the exception message and a newline to outp, so the returned log records one error line per failing folder. I'm choosing this over a try per file because that granularity is enough for the stated goal. A bad file stops only its own folder, and files from that folder loaded before it stay in the log. Presumably the existing catch after the third loop stays as the third folder's handler; I still need to check that.

Tests should cover three cases:
- With the first or second folder missing, the later folders still load and the log contains a FEHLER line.
- With all folders present, the output is unchanged.
- With a throwing file in one folder, only the rest of that folder is skipped.